The small exam-control form has two buttons that are still called by their designer defaults, button1 and button2, and the close handler is named button2_Click. Anyone reading or maintaining the form has to look up each button's label to learn that one is the disabled "전송한 답안 확인" (check sent answers) button and the other is the "시험 종료" (end exam) button that closes the form. The buttons and the handler should carry names that say what they do. Their appearance, layout, tab order and behaviour must stay exactly as they are.

The form holds a handful of buttons. Most of them already have meaningful names: btnAnswerSend, tmBtnFolderView and tmBtnPhotoLoad. Two do not. button1 sits at (14, 249) with TabIndex 25 and the text "전송한 답안 확인". It is created with Enabled = false and has no Click handler wired up. button2 sits at (14, 293) with TabIndex 26 and the text "시험 종료". Its Click is wired to button2_Click, which only calls base.Close(). The generic names carry no meaning, so every reference to them forces a trip back to the initialization code to recall which button is which.

The need is readability, not behaviour. I want names that match the label text. button1 becomes btnSentAnswerCheck, button2 becomes btnExamEnd, and the handler becomes btnExamEnd_Click. That follows the btn prefix convention already used by btnAnswerSend. I considered the tmBtn prefix the other two buttons use, but what it stands for is unclear, so the plainer btn form fits better. Another option is to leave the fields alone and only add comments. Comments would not help at call sites or in event wiring, so renaming is the better fix.

The rename has to be consistent everywhere the names appear: the field declarations, the construction in the initialization method, every property assignment, the Click subscription, the handler method itself, and the two Controls.Add calls. I also want to update the Name property strings, "button1" and "button2", to the new identifiers so the runtime control names match the fields. This is the one change with any reach. Anything that looks controls up by Name, for example through Controls.Find or a string comparison, would stop finding them. I should search the project for "button1" and "button2" as string literals, and for any other reference to the fields or the handler. Nothing else in this file is touched. If a designer-generated partial or a resource file keyed on these names exists elsewhere, it probably needs the same treatment, and that still needs a look.

Everything else stays exactly as it is. The back colour, font, fore colour, image, location, size, tab index and text are unchanged, and so is Enabled = false on the sent-answer button. The order of the Controls.Add calls is also kept, with the end-exam button added before the check button. That preserves z-order even though the two buttons do not overlap. The close behaviour stays base.Close() with nothing added.

One edge case: the sent-answer button remains disabled and unwired. Giving it a proper name makes it easier to hook up later, but this work should not enable it or give it behaviour.

A test, or a manual check, should confirm a few things. The form still builds. Both buttons still appear at their positions with their Korean labels. The check button is still disabled. Clicking the end-exam button still closes the form. The controls now report the new Name values. A project-wide search should confirm that no stale reference to button1, button2 or button2_Click is left behind.